Across the HTTP layer, status codes are written as bare integers such as 200, 401, 403, 429, 499 and 500. This makes them harder to read and search, and easy to mistype. They should be replaced with the framework's named status code constants, with no change in behavior.

In ApiEnvelopeAuthorizationMiddlewareResultHandler, the challenged branch calls WriteEnvelopeAsync with a bare 401 and the forbidden branch calls it with a bare 403. The same habit shows up elsewhere. EnvelopMessage<T> passes 200 to its base constructor, ApiContractErrors.TooManyRequests uses 429, and the exception processor uses 499 and 500. In some places the processor already uses StatusCodes.Status500InternalServerError, so the style is inconsistent. I'll swap each literal for the matching StatusCodes member: Status401Unauthorized and Status403Forbidden here, and Status200OK, Status429TooManyRequests, Status499ClientClosedRequest and Status500InternalServerError in the other files.

These constants are plain ints with the same values, so behavior shouldn't change. I'll leave the envelope titles and messages exactly as they are. Some files may need the Microsoft.AspNetCore.Http using directive if they don't already import it. That needs a look per file, because the build is the real check here. Existing tests that assert the 401 and 403 envelope responses should keep passing unchanged. That is what a test should pin down: the same codes and bodies as before.